The line-break mode enum in the WPF core library is named LineBreakModeEx, which doesn't match the library's C1-prefixed naming convention. Rename it to C1LineBreakMode, and update every API that takes it, such as the TextBlock SetLineBreakMode extension, so callers see one consistent public name.

The SetLineBreakMode extension on TextBlock takes a LineBreakModeEx value and maps it onto two WPF properties. WordWrap turns on TextWrapping.Wrap and every other mode sets NoWrap. TailTruncation sets TextTrimming.WordEllipsis and every other mode sets None. The logic is fine. The only problem is the enum's name, which uses an "Ex" suffix instead of the C1 prefix used elsewhere. I'm renaming the type itself rather than adding an alias or a wrapper type, because a second name would leave two public spellings for one concept.

Here I only swap the parameter type and the two comparisons, and the mapping stays exactly as it is. The enum declaration and all other references probably live in other files, and those need the same rename or the build breaks. A test should check that WordWrap gives Wrap with no trimming, that TailTruncation gives NoWrap with WordEllipsis, and that another mode gives NoWrap with no trimming.